The test that checks the top-down and angled camera views is hard to read. Every position and rotation assertion spells out the full chain `menu.cameraSide.transform` several times, so the expected values get lost in the noise. Tidy the test so the checks for each view are short and easy to scan. Its behaviour and the values it asserts must stay exactly as they are.

Right now TopDownViewStopsThePinchAndTheAngledViewBringsItBack starts the game and switches to the 2D view with cam_2d(true). It then asserts the camera position is (4, 11, 4) and the x rotation is 90. Next it switches with cam_3d(true) and asserts (4.03, 8.37, -3.98) with an x rotation of 50. Each of those four assertions reaches through menu.cameraSide.transform, some of them three times in one tuple, and that is what makes the lines so long. I will fetch the transform once, right after StartGame, into a local Transform named pose. The assertions then read pose.position and pose.rotation.

The question is whether caching is valid across the view switches. A Transform is a reference that lives on the camera's GameObject. As long as cam_2d and cam_3d move the same cameraSide object, and do not replace its transform, pose keeps reflecting the current position. That is probably true, since the assertions already read from the same camera each time, but I should check those two methods to be sure. I am also leaving the pinch-zoom enabled checks and the fieldOfView checks on menu.cameraSide, because they read the component, not the transform. No expected values change. The test should still pin down both camera poses and the on/off state of the pinch zoom in each view.